Callers of GameSystem.GetGameSystem<T>() still cast the result back to T with "as T" or a parenthesised cast, even though the generic call already returns T. The casts are noise across many panels and systems. Remove them so call sites read cleanly and consistently, with no change in behaviour.

In this panel, the setup code calls GameSystem.GetGameSystem<RechargeRewardSystem>() and then casts with "as RechargeRewardSystem". OnBtn_Recharge does the same for VIPSystem. Other files repeat the pattern, sometimes with "as T" and sometimes with "(T)". The cast is redundant only if GetGameSystem<T> returns T and not a base type. I should confirm that signature before touching callers, because dropping the cast where the method returns GameSystemBase would not compile. If it does return T, removing the cast changes nothing at runtime. A null result stays null, and existing null checks, like those in the SuitDataSystem and RegionUISystem callers, behave as before.

I'm stripping the casts at every call site in one sweep, not file by file. That keeps the codebase consistent. Anything left over should show up in a search for "GetGameSystem<" preceded or followed by a cast. The handler wiring here stays as it is: OnRechargeRewardInfo assigned, OnReceiveReward added, request type 2. No new test is needed. A clean build is the real check, plus a quick look that the recharge panel still opens and receives its info callback.